Running the EF4 model on Mono under a test runner such as nunit.framework goes wrong after the first object context. Once the first context is used, App.config and its connection strings can no longer be found. Every later context in the same process then fails, because it cannot find the connection named NorthwindNETEntities. Plain console runs are not affected. Tests that open many contexts in one process, one per report query, need the program's configuration to stay in place for the whole run, just as it does outside the runner.

Today the Ef4Mono setup does two things: it points the provider at the patched files, and it registers the missing SQLite functions (CHARINDEX, REVERSE, LEFT, RIGHT) once. It does nothing about configuration. The runner loads System.Web. Then EF's res://* metadata lookup asks System.Web whether it runs under ASP.NET, and that is the first use of HttpRuntime. That first use makes Mono replace ConfigurationManager's configuration system with the web one. From then on, App.config is gone, and Globals.CreateObjectContext, which relies on the named connection, breaks on every context after the first.

Putting the connection string into every constructor would hide the problem but not fix it. Everything else read from App.config would still be lost, and Globals.CreateObjectContext, which the Reports and CustomersStatistics queries all use, would need its context code changed. I would rather trigger HttpRuntime's static constructor myself, inside the existing one-time setup. I read ConfigurationManager's private static configSystem field first, run the class constructor with RuntimeHelpers.RunClassConstructor, and then write the saved value back. The class constructor runs only once, so later uses of HttpRuntime cannot swap the configuration again. I only do this when System.Web is already among the loaded assemblies, so plain programs never load it. If the field name or the type lookup fails on some other runtime, I leave everything untouched and return.

A test should open several contexts one after another under the runner, for example Shippers and then AlphabeticalListOfProducts. It should check that each of them still reads the NorthwindNETEntities connection and returns rows.